SendPostRequest in the external integration backend keeps a temporary local, responseString, that is only copied straight into result. It adds noise to a small method. Tidy this so the response is held in one variable, with no change in what the method returns.

Right now SendPostRequest declares both result and responseString. In the non-BlackBerry branch it awaits DoRequestAndGetResponce with the "/" + type URL, Method.POST, the request body, a timeout of 50000 and the tag "EIS", and casts the outcome with as string into responseString. The very next line copies that into result, and responseString is used nowhere else. I'll assign the cast directly to result and drop the declaration. A non-string response still becomes null through the as cast, so the string.IsNullOrEmpty(result) check that follows sees exactly what it saw before. The BlackBerry branch is left alone.

Behaviour doesn't change, so there's nothing new to test. An existing test that feeds a non-string or empty response and checks that the empty-result handling runs should still pass. I should also confirm that no other code in the method reads responseString, since its declaration goes away.